When a test's assertion fails inside a modal dialog opened through the test harness, the failure never reaches the test, which then hangs or passes wrongly. Dialog-side failures need to fail the test with the real exception, and the dialog has to close so the run can go on.

Right now WhenShown polls with a timer until a visible form of type T appears, then disposes the timer and calls the action directly. That call happens in the timer's tick while the dialog's modal loop is running, not inside the try around body() in Run. An exception thrown there escapes the try, so failure is never set. The dialog also stays open, so ShowDialog never returns and body() blocks. Settings tests like the new SettingTests put their asserts inside the dialog callback, so this matters now.

I'll catch the exception in the tick, keep it in a static field, and close the form so the modal loop ends and body() goes on. After body() finishes, Run prefers the stored dialog exception over any later failure, because that is the root cause. The field is cleared at the start of each run so a stale exception can't leak into the next test. A test should show that a failing assert inside a dialog fails the test with that assert's exception and does not hang.